TranscendPopupState no longer lines up with the PopupState lifecycle hooks: its setup, localization and teardown overrides use method names that the base class no longer declares as virtual. The popup should keep wiring its buttons, localizing its labels and clearing its callback when it closes.

Right now TranscendPopupState overrides Initialize, Localize and OnDestroy. In Initialize it sets actionPerFrame, finds the hero icons and attaches the YES and NO delegates such as OnCancel. Localize sets the Common_DoTranscend and Common_Cancel texts. OnDestroy removes the button delegates and clears action_ so a closed popup holds no callback. PopupState has changed its lifecycle hooks. Setup is now __n4bf5122f344554c53bde2ebb, localization is __n9d1e0e2d9459d06523ad13e2, and teardown is OnDestroyPopup. The names are unclear, but they are what the base declares, and sibling popups such as TowerRewardPopupState and QuitPopupState are moving to them too. Because these three methods carry override, they stop compiling until they match the base.

I only rename the signatures and leave the bodies unchanged. Making them plain methods would compile, but the base would never call them, so the buttons would never get wired and action_ would never be cleared. Teardown is the edge case that matters most, because it has to keep removing the delegates and nulling action_. A test should open and close the popup and check three things: the labels are localized, the YES and NO buttons respond while the popup is open, and after closing action_ is null and no delegates remain on the buttons.